The main form's partial class still builds its dialog text, message-box titles and secondary drop-down captions through the shared `TextDecoder.GetStrVal` lookup. Other areas of the project are to read their strings from their own message sources. This form should do the same and read its text from the main form's own message table. The index-based text it shows should stay exactly as it is today: the uncalculated-section warnings, the unit-system change prompt, the drained/undrained captions and the rename prompt. Once nothing depends on the shared decoder, it can eventually be retired.

Today every user-facing string in this part of FRM_Main comes from `TextDecoder.GetStrVal(n)` with a fixed integer index. That covers several places:
- the warning when the selected design section is not calculated (indices 98, 99 for the title and 70, 69, 10 for the body, chosen by `UnitConversions.StageCount`);
- the all-sections check that concatenates 70 and 71 under a 99 title;
- the unit-system Yes/No prompt built from 87 and 168 with title 83;
- the three drained/undrained button handlers, which set `SecondaryDropDown.Text` from the tag, a fixed index (99, 100, 109) and a stage-dependent name (125/147, 120/149, 124/150);
- the rename dialog, whose header and message come from 185/184 or 119/125.

The need is structural rather than a behaviour bug. Related code elsewhere is moving off the shared decoder. `SummaryTableBuilder` is to use `p(...)`, the helical pile support form `HelperLanguage.HelperMessage(...)`, and `UniformSurchargeTools` `p.LG_anoDEFstring(...)`. As long as FRM_Main keeps calling `TextDecoder`, the shared lookup can't go away. The form's text would also keep depending on a source that other modules are abandoning.

For this form the natural source is the main form's message collection, `frm_MainPilePy.Messages`, indexed the same way. I'm doing a one-for-one swap that keeps every index. I could renumber, or move the strings into literals or resources, but that would mean re-verifying every message and caption. It would also make this change much larger than a source switch needs to be. Keeping the indices means the control flow stays the same: the `StageCount` branches, the `Exit Try` after the first uncalculated section, and the `GoTo RefreshOnly` when the user declines the unit change. The concatenation order stays the same too. Only where the text comes from changes.

The main risk is that the same index means different text in the two sources. Several of these strings are glued together, such as hg plus a second message, or the tag plus a fixed piece plus a stage name. A mismatch would therefore show up as garbled captions or prompts rather than an obvious failure. I also need to confirm that `frm_MainPilePy.Messages` is populated before FRM_Main can fire any of these handlers. The rename path and the button clicks can run early, and an empty or short collection would throw where the old lookup did not. Index 125 is used both as a drained caption fragment and as the multi-stage rename message. That is fine as long as the new table holds the same text at that index.

Beyond this file, I still need to check the rest of FRM_Main's partial files and the other modules for remaining `TextDecoder.GetStrVal` calls before anyone removes the decoder. The other modules are each switching to their own lookups, so probably no single replacement fits everything. Each caller has to be pointed at the source that belongs to it.

For verification, a test should compare, for every index used here, the text from `TextDecoder.GetStrVal` and from `frm_MainPilePy.Messages` and require them to be equal. It should cover both `StageCount` branches. It should also run each drained/undrained click and check that `SecondaryDropDown.Text` matches its previous value. Finally, it should confirm that the uncalculated-section and unit-change message boxes get the same body and title strings as before.